Several date and time layouts that screens need have no named pattern: day, short month and year; full weekday with full month; 12-hour hours and minutes; UK day/month/year; 24-hour hours and minutes; culture short date with 12-hour time; and "month day year". Asking for an unknown pattern silently falls back to the general format. Callers also want to format a date without passing the verbose flag.

Today the pattern-to-format switch returns a fixed .NET format string for each known CMSDateTimePattern. Anything it does not list reaches the default branch, which returns an empty string, so DateTime.ToString uses its general format. Nothing fails, which is why a missing case is easy to miss. The fix is to add the new members to the enum and give each its own case in the same switch. A parallel helper would split the mapping in two. Most cases are literals: "dd MMM yyyy", "dddd dd MMMM yyyy", "hh:mm", "dd/MM/yyyy", "HH:mm" and "MMMM d yyyy". The 12-hour combined pattern builds its string from DateTimeUtil.DateTimeCulture's ShortDatePattern followed by " hh:mm tt", so the date part follows the configured culture.

Two cases look alike but differ on purpose. "hh:mm" is a 12-hour clock with no AM/PM marker, while the hours pattern is "HH:mm", a 24-hour clock. A test should check each new member against its exact string, and the culture-based one under a known culture. I also give ToString(DateTime, bool verbose) a default of false so callers can omit the flag. Existing calls that pass it explicitly keep working.